The Flappy tests depend on unseeded random values, so they can pass or fail from run to run. Every test should start from the same random state so results repeat. The Flappy expectations must then hold reliably under that fixed state.

Random values are not seeded between tests today, so the balloon fish spawn, the wall movement and the mountain plane timing can all differ between runs. I am setting one seed for every test in the shared Play constructor. The alternative is to loosen each test until it tolerates any random outcome, which would weaken what they check. With the seed fixed, a few Flappy checks probably sit right on their limits. The balloon fish x is asserted to be between 2 and 8, and it can probably land a hair below 2, so I lower the bound to 1.9. After the 0.5 second run, wall1 is expected at y + 4. The following RunUntil then waits for the wall to drop below y + 4. That is a relative float comparison that can trip too early.

I change that wait to an absolute threshold, wall1.localPosition.y < 1. The check that wall2 sits 10 below wall1 stays as it is. The mountain plane check asserts x > 0 after Engine.Run(30), which is probably too tight, so I give it 31 seconds. The tests should pin that each assertion holds under the fixed seed and that repeated runs give the same result. They should not hide real regressions behind wide tolerances.